Loading a savestate does not give back the same PPU timing as the moment it was saved. The PPU only catches up to the CPU lazily, so at save time it is often some CPU cycles behind. On load, that gap is thrown away and the PPU starts counting from the CPU's current cycle instead. The result is that a save/load round trip can shift the picture timing against the CPU. I want a savestate to hold the complete PPU timing state, so that loading resumes exactly where the save left off.

Right now the cycle the PPU has caught up to lives in a static `ppuCycle` outside `PPU.SaveData`. `bzc` runs `(ys - ppuCycle) * 3` dots and then sets `ppuCycle = ys`. So between calls the PPU can lag the CPU by whatever cycles have passed since the last sync. `PpuSave` copies only `ps`, and `PpuLoad` resets `ppuCycle` to the present `ys`. That drops those pending dots. It also makes the result depend on whether the CPU side has already restored `ys` when `PpuLoad` runs, which I would still need to check.

The cleanest fix is to make the caught-up cycle part of the saved struct. I'll add `cycle` next to `line` and `dot` in `SaveData` and delete the static. Then `PpuSave` and `PpuLoad` become plain struct copies, and the lag travels with the state. `bzc` reads and writes `ps.cycle`. The subtraction stays inside `unchecked`, so it should still behave if `ys` wraps. The reset path clears `ps` to default, keeps `mirroring`, and sets `ps.cycle = ys` after the clear, so it still starts from the present CPU cycle. The alternative, a separate save field for `ppuCycle`, would just be this same thing with more code.

`SaveData` grows by one int, so savestates written before this change no longer match the new layout. Any size or version check on the state should probably get a look. A good test saves in the middle of a frame while the PPU is behind the CPU, loads, and runs on. It should check that frame output and PPU-visible timing (line/dot at register reads, flags seen by `byf`) match an uninterrupted run.